In asset bundle mode, loading an asset a second time from a bundle that an earlier load already left loaded does not reliably come back. The callback for the second request should fire with the asset, just as the first one does. UI code loads the same prefab, such as Prefabs/UI/Common/BlockItem, many times. So a second load that never completes leaves screens half built. A repeat load has to behave the same as the first.

Once a bundle is in the loaded set, the asynchronous path returns early and queues the asset load operation in m_InProgressOperations. Those operations are advanced only by UpdateInternal, and that probably runs only from a bundle load coroutine. When no new bundle load starts, nothing advances the queued operation, so the second request can stall. The dependency step has a related fault: it adds the bundle name to m_Dependencies without checking, so a second request for the same name meets an existing entry. Error recording uses Add as well and can collide the same way. A request for a bundle that is still loading adds no reference, which leaves the count low. I plan a per-frame Update on the manager that calls UpdateInternal while operations are pending. That is simpler than starting a coroutine for every already-loaded request. The call runs only on the shared Instance, because each Initialize adds another manager object and I don't want operations advanced twice per frame. I'll also skip dependencies already recorded, write errors by index, count pending references, and make the synchronous loader report failure when it gets no bundle.

The test switches to the bundle model and sets the manifest and BaseDownloadingURL the way the start sets them. It writes a bundle file under the device path. It then loads the same prefab twice, running up to 100 frames for each load. It asserts two callbacks arrived and the second asset is named BlockItem. It restores the model, manifest and URL and deletes the file afterwards.